If a user clicks a recent-file entry whose file can't be read, the program drops that entry but keeps the clicked file's name as the current file name. The window then shows one file and names another. The name of the file on screen should stay in use.

The recent-file handler sets editFileName to item.Text before it tries to read the file. That happens right after the save-confirmation step and before the menu is rebuilt. When the read fails, the handler goes to the branch that removes the clicked entry, moves the entries below it up through m_ceINIObj, and resets item.Text to "&" + fileSelectIdx. Nothing in that branch restores editFileName, so it still holds the failed entry's text. Later save, print or title code probably reads that stale name.

I could move the assignment so it only happens after a successful read. But the menu reshuffle right after it compares DropDownItems[13].Text against editFileName, so reordering is risky. The simpler fix is to keep the previous name in a local before the assignment and put it back at the top of the failure branch. A test should click a missing recent entry, dismiss the "Файл не найден" message, and assert that editFileName still equals the name it had before the click.